Two spots in the camera controller code hold throwaway locals: a message string used only once after a failed JPEG capture, and a copy of each config line made while searching for the "CAMERA =" path. Remove these needless intermediates so the code reads more directly, keeping behaviour the same.

When NET_DVR_CaptureJPEGPicture fails, the code builds a string from the error code in `str` and passes it straight to MessageBox.Show. Nothing else reads `str`, so I can put the concatenation inside the call and the message text stays identical. In the config-reading loop, `sOne` is declared as empty before the loop and set to `strLine` at the top of each pass. After that it is only used for the Contains("CAMERA =") check and for the Substring/IndexOf that pulls out `dirPath`. It adds nothing, so I can use `strLine` directly and drop the declaration.

The one thing to check is that `sOne` is not read after the loop or inside the catch. I should search the method before deleting it. The path logic, which skips the one character after '=' and then does the trailing-backslash adjustment, is left as it is. This is pure cleanup with no change in behaviour, so any existing check that the camera path parses from the config file should still pass.